The multiplayer team-select screen still checks popup results and the current platform against older values, while the rest of the project is moving to one popup-result type (with an "Ok" result) and one platform enum whose default, no-platform value is "None". The screen should behave as intended under those shared values. The password option and the direct path to the waiting room stay limited to the no-platform build. The guest-leave confirmation, password entry and host chat invite react to the Ok button. This keeps the screen consistent with the waiting room and app code, and compiling once the old values go.

Right now UIMultiSelectTeam gates several behaviours on currentGamePlatform != GamePlatform.Action. On any other platform it forces PasswordUsed off and hides ui_password_setting. In OnGNBLayerChange, a guest gets an OkCancel confirmation before leaving. When starting, the host gets an OkCancel popup that only sends a chat invite. Each popup callback treats popupBase.popupParam.msg == PopupButtonFlag.Button1 as the confirming press. The password setting popup uses the same check before storing PasswordValue.

The project is consolidating. UIMultiRoomWaiting and AppManager are moving from PopupButtonFlag.Button1 and PopupButtonMessage.OK to UIPopupMsg.Ok. AppManager is also moving from PlatformType.NULL to GamePlatform.None. This screen has to follow, or it probably stops compiling once the old names are retired. It would also disagree with the waiting room about which platform counts as the default one.

I could add a translation helper that maps Button1 to Ok and Action to None. But the sibling screens compare directly against the unified values, and a mapping layer would only keep two vocabularies alive. So I will swap the compared values in place at all three platform checks and all three popup callbacks. I will also update the comments that name "the Action platform" so they match the code. The branching itself stays the same. Anything that is not Ok still falls to the else path: in OnGNBLayerChange that calls onComplete(false), and in the host invite the popup is simply popped. Whether every popup prefab used here ("ui_popup_common_OkCancel", UIPopupPrefab.OkCancel, "ui_popup_password_setting") really reports its confirm button as UIPopupMsg.Ok still needs a look in the popup code. If one still sends the old value, confirming would silently act like cancel.

Tests should pin down four things on a non-None platform. PasswordUsed ends up false and the password widget is inactive. A guest pressing Ok in the leave popup reaches TeamDataChange, while Cancel yields onComplete(false). The host's start shows the invite popup instead of entering the waiting room. On the None platform, the password widget stays available and the guest leave popup is skipped. Confirming the password popup with Ok should store the entered value and turn the lock on only for a value of exactly four characters.